The 2.10 add-in tests that need an altered workspace write just the changed workspace XML into the shared temp folder under fixed names such as w210_test_version.xml and w210_test_changed.xml. The copy sits apart from the rest of the sample workspace, so anything the workspace expects next to it, such as the Sankey file, is missing. Fixed names also let runs overwrite each other. These tests also build their own SQL Server connection by hand instead of using the shared test helpers. Each altered workspace should be a complete, isolated copy, and database reads should go through the same shared path as the other test suites.

Two tests in this file need a modified workspace: the start-up check test, which lowers VersionNumber from 7600 to 7000, and the second-export test, which removes several elements with a regex, renames Line1_Counter and adds a user. Both read Sample.WorkspaceFile, change the text, and write it to a fixed path in Path.GetTempPath(). Only that one XML file is written. Any sibling files of the sample folder are not next to it, so the copy does not match a real workspace. Two runs, or two suites, picking the same name would clobber each other. The private Query helper opens its own SqlConnection to localhost\ZA2 with Sample.User and Sample.Password and calls ExecuteScalar.

The other test files already rely on Sample for this kind of thing. Sample.ChangedWorkspace copies the whole sample folder into a fresh GUID-named temp folder but takes an XElement callback. The other tests use plain string replacements and regexes, so I am changing that helper into ChangedWorkspaceFile(Func<string, string>). It copies every file, applies the change only to the workspace file, and returns the copy's path. The callers here keep their existing string edits unchanged and just pass them as lambdas. The two XElement-based callers in the 3.00 tests have to be rewritten as string edits, and the tests in the other suite that use its private Copy switch to the shared helper. Once that is done, System.IO and System.Data.SqlClient are no longer needed in this file.

For Query, I want to reuse Sample.Rows("ZA2", catalog, sql) and take the first column. I still need to check that Sample.Rows exists with that signature and returns indexable rows, since the other suite's private Rows is being emptied in the same move. There is one behavioural difference. ExecuteScalar silently takes the first row, but SingleOrDefault throws if a query returns more than one row. Both return null when there are no rows. The scalar queries these tests run should return at most one row, so the stricter form is acceptable and even catches a badly written query. A NULL column value should come through the same way as before, probably as DBNull, but that depends on how Rows reads values and is worth checking.

For verification, the existing tests are enough. The version test must still show the ERROR form and no wizard. The second-export test must still report the Line1_Counter rename and the expected deletions or inserts. Each run should now leave its own GUID-named folder instead of reusing fixed file names.